The vendor add action no longer builds against the shared ActionMetadata constructor, whose parameters are now named action, name, type and entity. It should compile again and report exactly the same metadata, so routing and the action listing stay unchanged.

PmVendorAddAction builds its ActionMetadata with named arguments: ActionName, DisplayName, ActionType and ParentEntityName. Named arguments bind to the constructor's parameter names, so once those names change, every call site like this stops compiling. I could switch to positional arguments, but three of the four values are strings ("pm-vendor-add", "Add vendor", "pm-vendor"). A silent swap of the action name and the entity would compile and then break routing. So I keep named arguments and use the new names action, name, type and entity. The values stay exactly as they are, and the comment about matching the EntityAction attribute still holds.

The Purchasing GpDataObjects using looks unused here, so I drop it while I am in the file. I still need to confirm that nothing in the class needs it. The same rename probably has to go into the other action classes: receivings transaction note and line add, the vendor address add, update, delete and email actions, and vendor note. A test should check that the returned metadata still carries the same action name, display name, ActionType.Add and parent entity "pm-vendor", and that these agree with the EntityAction attribute.